Scene nodes can be scaled about a chosen point but only rotated about their own origin, so editing tools (the flat-cable operators and the undo/grip handling of 2D renderables) cannot turn a node around a pivot. A node's transform also cannot be set from translation, rotation and scale in one step, and a parent-space correction cannot be put in front of it. Renderables outside the node cannot mark their node as a helper. A duplicate node cannot be created before the node it repeats is known.

Today `RotateBy(Vector3 angles)` only adds the angles to `_orientation`, which turns the node about its own origin. `ScaleBy` already has a variant that takes a point about which to scale, and `ApplyParentTransform()` merges the parent's transform into the node and detaches it from the parent's frame. `IsHelper` has a private setter. That blocks the renderables' new `MortifyRenderable`, which writes `Node.IsHelper` directly. `SceneNodeDuplicate.DuplicatedNode` is get-only and is fixed in the constructor.

For rotation about a pivot I plan to compose matrices: apply the node's current `Matrix`, then translate the pivot to the origin, rotate, and translate back. I then pass the result through the matrix-based `SetMatrix` and let it split the matrix back into parts. Adjusting the translation by hand, the way the uniform `ScaleBy` does, would mean repeating the rotation maths. Composing with `Matrix4` reuses one convention. The order has to match the one `ScaleBy` uses. I should check that the split back into translation, orientation and scale holds up when the node has non-uniform scale, because shear would be lost. A parent-space correction uses the same idea: `correction * Matrix`. A separate setter that takes translation, rotation and scale is also added, for the undo records. I make `IsHelper` internal rather than public. The renderables probably build into the same assembly, but that still needs a look. A duplicate made without a node leaves `DuplicatedNode` null until someone sets it, so code that reads it has to cope with null.

Tests should pin down these cases. Rotating about a pivot that equals the node's translation leaves the translation unchanged. A 90° turn about Z around an offset pivot moves the translation to the expected point. An identity correction leaves `Matrix` unchanged, and a non-identity correction is applied before the node's own transform, not after. Setting the three parts reads them back the same.